Callers of ShowAddMessage pass a bare int id to pick between the "saved" and "updated" text. That is unclear at the call site, and a screen that saved nothing still has to invent a number. Callers need a readable way to say what the screen did, with the id still optional for new records.

Today ShowAddMessage(Form, string, int) closes the loading form, disables the form, and picks its text from the id. Zero gives the save text, and any other value, even a negative one, gives the update text. Then it shows an XtraMessageBox and re-enables the form. Callers have to pass an int even when it carries no meaning, and a literal like 0 or 1 says nothing to the reader. I make the id default to 0 so the common new-record call gets shorter. I also add an IlemTipi enum (Kayit = 0, Guncelleme = 1, Islemsiz = 2) with an overload that casts it to int and forwards. That keeps a single implementation of the message logic.

The enum values are chosen on purpose. Kayit maps to 0 and gets the save text, while Guncelleme and Islemsiz are non-zero and get the update text. The overload resolves without ambiguity: a literal int argument still binds to the int version, and an enum argument binds to the new one. A test should check that Kayit shows the save text, that Guncelleme and Islemsiz show the update text, and that a call without an id behaves like id 0. Existing call sites probably need no changes, but they are worth a look for places where the enum reads better.